The appointment data tier cannot save anything. Its select query reads only the appointment data column and leaves out the row key. Its update, insert and delete commands still target a banks table, with bank columns and parameters, apparently carried over from another tier. Any attempt to add, edit or remove an appointment through the data adapter therefore hits the wrong table or fails outright. The appointment tier should read, insert, update and delete rows in AppointmentsTable, keyed by its ID, so that appointments persist correctly. The currency tier's insert and exchange-rate typing are being corrected alongside.

Right now the AppointmentOle setup builds four commands. The select is "SELECT ApppointmentData FROM AppointmentsTable", so the DataTable it fills has only the data column and no key. The update, insert and delete commands are copies of the bank tier. They write bankNumber, accountNumber, bankName, address, webSite and comment into a banks table, keyed on bankID. None of those columns exist in the DataTable this adapter fills. When Update runs, the source-column mappings have nothing to bind to, and the statements hit a table that has nothing to do with appointments. The appointment tier has probably never been able to persist a change.

The fix is to make every command describe AppointmentsTable. First the select has to return AppointmentID along with ApppointmentData. Without the ID column in the filled table, the update and delete parameters have no source column for the WHERE clause. The update sets ApppointmentData where AppointmentID matches. The insert supplies only ApppointmentData, since the ID is probably an autonumber the database assigns. The delete matches on AppointmentID. I keep the column name spelled ApppointmentData with three p's, because that is how the existing select already refers to it. Why it is spelled that way is unclear. "Fixing" the spelling would break against the real table.

OleDb parameters bind by position, not by name. So the order I add them has to match the order of the placeholders in each statement. For the update that means ApppointmentData first and AppointmentID second, matching SET before WHERE. Getting that order wrong would quietly write the ID into the data column, or the reverse. The data parameter is VarWChar with size 0. The appointment payload has no fixed length, and I don't want it truncated. The ID is Integer with size 4, the same as the other tiers use for their keys.

One quirk I leave alone is the reuse of selectSQL as a scratch variable for every statement. Each command captures its text when it is constructed, and the existing comment notes that the command keeps that text. So reassigning selectSQL afterwards is harmless. A cleaner refactor into separate variables isn't needed to fix the bug. The adapter is created only after all four commands exist, and it replaces any previous DataAdapter. Nothing about that ordering needs to change.

The same review turns up matching problems in CurrencyOle. Its insert writes only currencyName, so new currencies lose their display name and exchange rate. Its exchange_rate parameter is typed Integer, which would cut a rate down to a whole number. I add the two missing columns and parameters to the insert, in statement order, and type exchange_rate as Double in both the update and the insert. Other tiers may have been copied the same way and still need a look.

A test should fill the appointment adapter and check that the table has both AppointmentID and ApppointmentData. It should then insert a row, edit its data, call Update, and read it back from AppointmentsTable with the new value. Deleting that row and updating should leave no row with that ID. No banks rows should be touched at any point. For currency, inserting a row with a fractional rate should read back with the same display name and the fractional part intact.